When a point is removed from the series, or the series is cleared, the baseline deviation data for amplitude, phase and frequency (value and FSD) stays behind. Those lists then no longer line up with the other per-point lists, so later points show stale or shifted deviation values. Removing or clearing must keep every per-point collection consistent.

Right now, removing by index drops the entry at that position from each of the baseline lists, such as _phaseBaselineFsdValues, _frequencyBaselineValues and _frequencyBaselineFsdValues. The clear method empties those same lists. The six baseline deviation collections are touched by neither path. After a removal they keep one more entry than the others, so every later index points at the deviation of a neighbouring point. After a clear they keep all their old data. The cause is plain omission: the deviation lists were probably added later and never wired into the cleanup paths.

The fix follows the existing pattern. In the remove path I call RemoveAt(index) on each deviation list, inside the same block as the other lists, so it runs under the same index check. In the clear path I empty them as well. I also need to check whether anything else iterates or resizes these lists in parallel, such as insert or add paths. A test should remove a middle point and assert that every list has the same count and that the following points keep their correct deviations. A second test should assert that all lists are empty after clear.